The test host starts a game by loading Main directly and running a single frame, so it skips the real boot path. A game normally starts from a Boot scene whose loader brings in Main. Tests should start the game the way it really boots, so startup behaviour matches production.

Right now Host.Start resets the engine, registers the scenes, applies the options, calls SceneManager.LoadScene("Main") and runs one Engine.Frame. That jumps straight past the first scene the engine would normally run. In that scene the only thing is a loader that brings in Main. Anything the loader does on the way, such as the frame on which Main actually arrives, is never exercised. I want the host to build that first scene itself. It will put a "Boot" GameObject with a LoadSceneOnStart component whose sceneName is "Main" into the scene, then run the frames the loader needs.

The component probably requests the load during its first frame, and the load probably takes effect before the next frame runs. If so, one frame is no longer enough, so I'll run two frames. I still need to check exactly when the load happens. The options are applied before the loader is created, so they still reach Main. The doc comment has to say that Start now begins with the Boot loader. Tests should confirm that Main is loaded and its first frame has run once Start returns, and that the seed, platform and language options still apply.